When the program's mail settings ask for delivery to a pickup folder, the mail should land in that folder under the program directory. Under a test runner, mail instead tries to go out over SMTP or lands in the wrong folder, so tests cannot check sent mail.

Right now the mail code builds a bare SmtpClient and checks its DeliveryMethod. That value comes from whatever configuration file the current process loaded. Under a test host, that file is the runner's config, not DormeVan.exe's, so the pickup-directory branch is skipped and Send tries real SMTP. There is a second problem: startupPath comes from the assembly location, which shadow copying can move to a temporary folder. I will make the decision from an smtp settings object read from the program's own configuration. If that object is null, the client keeps its default behaviour. If it names SpecifiedPickupDirectory, I set DeliveryMethod on the client myself and combine PickupDirectoryLocation, or "mail" when none is given, with startupPath.

I still need to check where smtp gets loaded and make sure it reads DormeVan.exe's configuration. startupPath and the test helpers have to switch to AppDomain.CurrentDomain.BaseDirectory so the folder resolves next to the program. A test should send a mail and then assert that a file shows up in the pickup directory under the base directory.